In battle, a player can only pick squads one slot at a time. Double-tapping a deployed squad's slot button should select every squad of that kind at once, so groups can be commanded quickly. The battle test should confirm this gesture works.

Today the battle slot button is only wired for single clicks. `Wire` in GameStart adds a `UIButtonMessage` with its default trigger and routes the slot click to `BattleUnitSlotClicked`, so nothing reacts to a double tap. I give `Wire` an optional trigger parameter that defaults to `OnClick` and assigns it to `message.trigger`. That keeps every existing call behaving as before, and the cloned slot button can get a second message bound to `OnDoubleClick` that calls `BattleUnitSlotDoubleClicked`. A separate drag component on the same button would be heavier. The handler on the GUI and the touch clicker's selection state still have to be added, and I need to check that the single-click path on the first tap doesn't fight the double-click selection.

In BattleTests, after squad 1 lands at cell 34,34, the test clicks slot 1's button twice in one `game.Run`. It then asserts that `IsUnitSlotSelectedByDoubleClick()` returns true before waiting for the battle to end.